When a scene is unloaded under the current strategy, it simply disappears, and nothing in the option's name tells you how it leaves the screen. Unloading should fade the scene out before it goes, and the option's name should say so, so that callers choosing between strategies know what they get.

The UnloadStrategy enum offers two choices, unload and hide. The unload value gives no hint about any visual transition. I want unloading to fade the scene out first, and I want the name to say that, so the choice at each call site is clear. I am renaming the value to unloadAndFadeOut rather than adding a third value. A separate fade variant beside a plain unload would probably leave two paths that nearly match. The hide value stays as it is.

Renaming an enum member breaks every reference to UnloadStrategy.unload, so I still need to find and update each one. These are probably in scene-loading code and any switch on the strategy. Values set in serialized assets may be stored by their numeric value. The new name keeps the first position, so those should still map to it, but I need to check. The fade itself lives outside this file. A test should confirm that unloading with this strategy fades before the scene is removed, and that hide still only hides.